When net position is set to FIFO P&L mode, a trade arriving live through trade confirmation gets valued differently from the same trade loaded through the download path. The live path always updates NetValue and IDNetValue by average cost and never feeds the FIFO stacks. The net value, average rate and booked P&L shown after a live trade therefore disagree with what a reload would show, and the stack later misses these trades. In FIFO mode, a live trade should book exactly as the download does. Average-cost mode should keep working unchanged.

Today AddUpdateOnTrdConf applies a confirmed trade to the data row. On a buy it adds TrdQty to NetQty and IDNetQty, and it adds TrdQty times iMarketLot times TrdPrice times sngMult to NetValue and IDNetValue. A sell does the reverse. NetAvgRate and IDNetAvgRate are then derived by dividing value by quantity times lot and then dividing by the multiplier. The doc comment says this outright: this path always keeps average-cost values, and only AddUpdate feeds the FIFO stacks. Near the end it computes sKey via GetKey(stTrdConf) and passes that key with the row's NetQty and NetValue into CalcBkdPL.

That split is the cause of the problem. With gblPref.PLInNP set to ePLInNP.FIFO, a live trade leaves NetValue at average cost while the download path values the net through FIFO. The FIFO stack for the key also never sees the live trade. So the live row and a reloaded row disagree, and any later FIFO calculation on that key works from an incomplete stack.

The fix stays inside this function and follows what AddUpdate already does. In FIFO mode, on a buy I push a "B" entry onto the stack with Add2FIFOStack. On a sell I push an "S" entry. Either way the entry carries the traded quantity and its full value (quantity times lot times price times multiplier). Then I set NetValue from CalcNetValue over the updated NetQty with the intraday flag False, and IDNetValue from CalcNetValue over IDNetQty with the flag True. The sign convention for the value I pass with "S" should be checked against how AddUpdate calls Add2FIFOStack. The same goes for whether CalcNetValue wants the quantity after the trade; I compute it after the row's quantities are updated, which matches the order here. The average-cost branch stays exactly as it is under Else. I don't move FIFO work into AddUpdate's callers or duplicate stack logic here. Reusing the same helpers is what makes the two paths agree by construction.

Because the stack is keyed, sKey must be known before the buy/sell branches. I move the GetKey(stTrdConf) call up to just after m_LastUpdatedRow is set and drop the later assignment. CalcBkdPL then keeps using the same key, and now receives the FIFO-derived NetValue in FIFO mode, which is probably what it expects there. The average-rate lines are untouched. In FIFO mode they turn into the FIFO average of the open quantity. When NetQty reaches zero, Divide presumably handles the zero denominator as it already does. The doc comment gets updated to describe the new behaviour.

Edge cases deserve attention. A sell that flattens or flips the position must pop the stack correctly. A row that existed before the stack had entries for that key, for example after the download, must find the key it populated; this depends on GetKey matching the key AddUpdate uses, which I should confirm. sngMult already falls back to 1 when it is 0, so stack values stay consistent.

A test should load a sequence of trades through AddUpdate in FIFO mode and feed the same sequence through AddUpdateOnTrdConf. It should then assert that NetValue, IDNetValue, the average rates and the booked P&L match, including a partial close and a flip through zero. It should also check that average-cost mode gives the same results as before.